Callers of the DmsProtocol_V1 object classes think in terms of rooms, stacks and an object's index among its siblings. The classes expose only the generic names ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so caller code keeps translating between the two vocabularies. Every object class should accept the room, stack and index names callers actually use, and behave exactly like the existing members. Nothing about addressing or lookup should change.

Today each object class has a uint ID property, a CLocationID LocationID property, a virtual SetLocationNodes(CIDNode[], bool addNode = true), a virtual GetLocalObject(CLocationID), and virtual SetValue and GetValue keyed by a location and a property id. In this vocabulary the "object index" is simply the ID. Room and stack addresses are just the LocationID. Looking up a room, a stack or a plain object by address all come down to GetLocalObject. The missing piece is naming, not behaviour. So I want thin, non-virtual forwarders in each class: an ObjectIndex property over ID, RoomLocationID and StackLocationID over LocationID, SetStackLocationNodes over SetLocationNodes, GetRoomObject, GetStackObject and GetObject over GetLocalObject, and SetRoomValue and GetRoomValue over SetValue and GetValue.

I could rename the existing members or make the new ones virtual. Renaming would break current callers and any subclass overrides. Forwarding to the virtual members keeps overrides in effect, so the new names never drift from the old behaviour. The default addNode = true has to be repeated on SetStackLocationNodes so callers get the same default. Some classes back ID with an inner zone object rather than a field, and forwarding works either way. The same block has to go into every sibling class, and I still need to check the remaining files. Tests should pin that each alias reads and writes exactly what its target does. That includes a subclass override of GetLocalObject being reached through GetRoomObject, and SetStackLocationNodes passing addNode = false through unchanged.